On the started DB2 app, a database's tables grid shows the same toolbar as the database list: Rows, Refresh and Query. A user has no button for the table designer, for deleting a table, for the table menu or for the tables menu. The first screen also has no Settings button, so the preferences, login and logout menu can't be reached. These actions already work; they just aren't on screen. The tables grid should carry its own buttons, the first screen should offer Settings, and tests should drive all of this through the started program's real toolbar.

Right now the DB2 app delegate builds the first screen as a DB2BridgeScreenData with Rows, Refresh and Query. When a database row opens, the base data controller pushes a new MainGridScreenController with `Screen = screenController.Screen`. So the tables grid inherits the database list's buttons. DB2BridgeDataController already has AddTouched, DeleteTouched, addeditdelete and database, but no toolbar button leads to them. The existing tests work around this. They call these handlers directly, or they build a throwaway ToolbarButton with ButtonType.Unknown and fire its touch event. That proves the handlers work, but not that a user can reach them.

The cleanest fix is to let each kind of data controller say which screen its tables open in. I'll add a virtual TablesScreen on the base that returns null, and the push will use `TablesScreen ?? screenController.Screen`. Every other kind then behaves exactly as before. The DB2 controller overrides it with Rows, Refresh, Add, Delete, AddEditDelete, Database and Query. I considered adding those buttons to the first screen's ButtonsType instead, since that data is simply copied down. But then Add and Delete would appear on the database list, where they mean nothing. Changing the passed-in Screen object would affect the first screen too.

The toolbar only knows a button by its ButtonType and its entry in the callback map. So the enum needs two new values for the table menu and the tables menu, and the map needs entries pointing them at IToolbarAction's addeditdelete and database. I'll append the new values after Done so the existing members keep their numbers. Separately, the first screen gets ButtonType.Settings, so the settings menu is reachable on the real start.

The DB2 screen tests should start the actual program, not a hand-made screen. StartTests.Start and FirstScreen become internal, and the constructor starts the program with a Bridge row whose LocalIP is "127.0.0.1" and whose Port is the test bridge's port. The class then derives from Database.WorkingFolder, and its Dispose shuts down the bridge and then calls the base. Open taps the row with TapRow. The tap stays behind the purchase check, and StartTests already covers that path, so this test exercises the bought case for the tap only and restores the state in a finally. Because localisation is now loaded through the real start, the alerts read "No data found" and "Create definition" where the old tests saw raw keys.

Several tests move or merge. The settings test leaves the core screen tests and joins the preferences test in StartTests, on the bridge, where the second logout expects "You are already logged out". The script popup assertions (title equal to the script, no toolbar, rows "ann" and "bob") move into the menu test. There they run after choosing Script from the AddEditDelete button, which replaces a direct ScriptTouched call. The query controller's own check stays as a separate test. The standalone popup-menu test built on a hand-made ToolbarButton goes away, since pressing real toolbar buttons now covers showing the menu and reaching the callback.

Some edge cases still need to hold. empty.db must still raise the alert and leave the database list on top. After Delete, the remaining table must stay selected, and Refresh must clear the selection. Choosing a disabled tables-menu item must still alert. Press finds a button by its type, so every Press in these tests also checks that the button is really on that screen. That is the main thing the tests should lock in.